The leader attach position values that these frame routines switch on have names that do not match what the code does with them. In this file the label PMI_BOTTOM_LEFT starts the stub at the top-left point and stores anchor number 1, PMI_TOP_RIGHT starts it at the far right, and so on. Other frame types use different spellings for the same idea. Anyone reading or adding a case cannot tell which point a value selects. I want one shared set of attach position names, matching the layout they pick, with every selected point and anchor number left as it is.

Today this routine branches twice on LeaderPlacement.enumAttachPosition. First it checks for a frame anchor position, PMI_FRAME_ANCHOR_POINT. In that case the stored FrameAnchorPointNumber from 1 to 8 picks one attach point, 0 fills the candidate list, and any other number falls back to the bottom left corner. Otherwise a switch maps each attach position to a stub start point and writes back an anchor number. The mapping runs in a clear order. Numbers 1 to 3 are Top_Left, Mid_Top and Top_Right. Numbers 4 and 5 are Far_Left and Far_Right. Numbers 6 to 8 are Bottom_Left, Mid_Bottom and Bottom_Right. The side cases add candidate points and leave the number alone.

The problem is only in the labels. PMI_BOTTOM_LEFT sits on the Top_Left case. PMI_MIDDLE_LEFT sits on Mid_Top, and PMI_TOP_MIDDLE sits on Mid_Bottom. The side cases are similar: PMI_RIGHT_SIDE and PMI_BOTH_SIDES_FACING_RIGHT add the bottom row, and PMI_LEFT_SIDE adds the top row. The sibling frame routines spell the frame check as PMI_FRAME_ANCHORPOINT, PMI_LEADERATTACHPOSITION_FRAME or PMILEADER_ATTACH_NO_LEADER, and use other names again for the corners. So the enum carries several overlapping vocabularies that probably grew per frame type, and none of them reliably describes the geometry.

I rename the values rather than reorder the case bodies. The bodies, the anchor numbers they write and the candidate lists are what callers and stored data depend on, so they stay exactly as they are. Only the label on each case changes to name what it already does. The positional cases become TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT, in the 1 to 8 order. The frame check becomes SPECIFIED_ANCHOR_POINT. The two bottom-row candidate cases become BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE. The top row becomes TOP_CLOSEST_SIDE, the two middle points become MIDDLE_CLOSEST_SIDE, and the all-sides case becomes CLOSEST. Relabelling the case bodies the other way round would change which point each stored value selects, and I don't want that.

The main risk is the enum's underlying integers. If positions are persisted or exchanged as numbers, the renamed members must keep the integers of the old members they replace on each case. If they do not, an old PMI_BOTTOM_LEFT value would come back meaning something else. I still need to check the enum definition and any serialization against that. Some routines are special. The CLOSEST case still depends on StandardBehaviourStatus being YES or PMITRUE. In the number 1 and 2 branch, a screen-parallel standard behaviour still uses the arc tips.

Every other switch on PMILEADER_ATTACHPOSITION has to move to the same names in the same step, or the build breaks. That includes the anchor-type mapping and the stub direction code that picks an axis and the sign of the stub length. The other frame routines that write FrameAnchorPointNumber need the same treatment. Each keeps its own point assignments, which are not the same in every frame type. Names that no code uses any more should be dropped from the enum.

A test should pin each case down. For each positional value it should check the resulting m_bStublineStartPnt and FrameAnchorPointNumber. For each closest-side value it should check the exact candidates added and that the anchor number does not change. For SPECIFIED_ANCHOR_POINT it should check that numbers 1 to 8, 0, and an out-of-range number behave as before. A round trip of the stored integer values would catch any accidental renumbering.